The message-template setup in the SMS screen uses local names that say nothing about what they hold. The format strings are called miko, miko3, miko5 and so on, and the formatted results are called canyon, canyon3 and similar. Anyone reading or editing the up, down, expired and maintenance messages has to trace each assignment to work out which variable is the template and which is the final text. The variables should carry descriptive names that mark them as message formats and formatted messages. Every message text the user sees must stay exactly the same in both language branches.

The view-building code fills eight text fields. The odd ones, oto1, oto3, oto5 and oto7, get a heading, and the even ones, oto2 through oto8, get a message. Each message is made by passing a template containing {0} to string.Format with dataadmin[0].swifi. There are two branches, one with Indonesian text and one with English text after the else. Each branch declares a template local and a result local for every message. The templates are named miko, miko3, miko5 and miko7 in the first branch, and miko, miko2, miko3 and miko4 in the second. The results are canyon plus the same suffixes. These names carry no meaning, and that is the whole problem. Nothing about behaviour is wrong.

I am renaming them with one pattern: spesanformat for the template and spesan for the formatted message, with the suffix kept as is. "pesan" is Indonesian for message, which fits the surrounding text and the Indonesian labels in the UI. Keeping the suffixes means each new name sits in the same place the old one did. Neither the numbering nor which field gets which string changes. So the first branch still uses 3, 5 and 7, and the second still uses 2, 3 and 4. That irregular numbering is a little untidy. I could also fold the four repeated format-and-assign blocks into a helper or a table of templates. But that restructures the code, and it is more than a rename should risk. The string literals, the format argument and the target fields all stay as they are.

Scope is the main thing to get right. Each pair of locals lives inside one branch block, so the same name, such as spesanformat3, can appear in both the if block and the else block without clashing. In C# that is legal, because the blocks are siblings and neither sits inside the other. I also need to check that nothing at method level already uses spesan or spesanformat, since that would shadow or collide with the new names. I also have to make sure every use is renamed together with its declaration. For example, canyon3 is assigned and then read once, so it is easy to miss one half, and then the build fails.

The edge cases come from string.Format rather than from the rename. If dataadmin is empty, indexing [0] throws before any formatting happens. If swifi is null, the formatted text simply gets an empty string where {0} was. The rename affects neither case, and I am leaving that behaviour untouched on purpose. It is not part of this task.

The same cleanup is happening in the main activity. There, txtsearch becomes txttitle because it holds the toolbar title, genrator becomes generator, and amobAdRequest becomes admobAdRequest. Two local variables named itemType become childCount, because they actually hold the result of listAdapter.GetChildrenCount. None of these renames touches resource IDs, string literals or public members, so no layout or external caller depends on the old names. The remaining renames should follow the same rule: locals only.

There is little to test beyond compiling. A useful check is to open the screen in both languages and confirm that oto2, oto4, oto6 and oto8 show exactly the same text as before, with the Wi-Fi name inserted where {0} appears. For example, a swifi value of "NetA" should still give "NetA koneksi internet lancar jaya" in the Indonesian branch and "NetA internet connection normal" in the English one. The headings in oto1, oto3, oto5 and oto7 should be unchanged as well.